The economic calendar tabs (now, today, tomorrow, this week) give no way to reach the calendar filter. Users cannot limit the events they see, for example by country, from the calendar page itself. Each tab needs a Filter item in its toolbar that opens the calendar filter, and the item's icon should show whether a filter is currently active.

CalendarView currently builds only the grouped event list: a tap opens an event and pulling down reloads. Its toolbar is empty, so the filter screen can't be reached from the calendar. The view model probably already exposes OpenFiltersCommand and HasFilter, and the tests use both, so the view only needs to bind to them. I'll add a primary ToolbarItem labelled with AppResources.Filter and give it the AutomationId "Filter Button" for UI automation. Its Command binds to OpenFiltersCommand, and IconImageSource binds to HasFilter through a FilterIconConverter, so the icon changes when a filter is in effect. A converter keeps the image choice out of the view model.

That brings in the Localization and Converters namespaces. I also need to confirm the converter exists and handles both true and false. One edge case: ticking every country should count as no filter, so HasFilter must be false after a refresh. Tests should check that activating the Filter item on a today tab pushes a CalendarFilterView bound to CalendarFilterViewModel, and that saving with all countries selected leaves HasFilter false.